The start test stops once the Title scene and its phase come up. It never checks what TitlePhase does after the player taps: log the kept device in, read the master data and the dialog table, load the player's data and move on to the next scene. That leaves the most important path of the game untested. The test should follow the real start through to Home and confirm the data that was loaded along the way.

At present the J1 test calls World.Boot and asserts four things: the loaded level is "Title", the manager is a TitleManager, the phase is a TitlePhase, and NetworkCtrl exists. Nothing after the tap is exercised. The World helper used to replay TitlePhase's requests by hand, but Login now drives the phase itself. It writes the device id into localData, taps "tapScreen" and waits until a HomeManager's phase is up with no request pending. So the test can call World.Login("seed-device-1") and observe the real flow instead of restating it.

To pin the scene order, I subscribe a list to Application.levelLoaded before the login and unsubscribe in a finally block, so a failure inside Login leaves no handler behind for other tests. The list should read exactly Splash, Title, Home. That also catches an extra or skipped load. I then check what the steps loaded: the seed player's user_id "100000001", a cardNum of 6, and the FRIEND_CANCEL_CONFIRM caption from the dialog table. That caption proves the dialog table was actually read, not just the master data. The test gets a new name to match its wider reach, and it needs System.Collections.Generic for the list.